Anyone can open a docked dosimeter's settings from the info panel and change it, because the dialog is never locked. It also shows the library's built-in texts, not the program's own translated ones. The settings should be guarded by a password that the user chooses in the program options. The dialog should appear in the program's language.

Today btnSettings_Click creates a plain PDMSettings. It hands over the dosimeter and sets the owner form, so that the main window can close the dialog when the dosimeter leaves the cradle, and then shows it. PDMSettings can already be locked through UsePassword and Password. The program options will now keep the MD5 of a chosen password in Settings.Default.Password. The default value is the hash of an empty text, which means no password is set. I plan to pass that stored hash straight through with UsePassword set to true, and not switch the lock on only when a password has been chosen. That decision depends on PDMSettings treating an empty-text hash as unlocked, which I still need to confirm. The main window still owns the dialog, as before.

For the texts I run ResourceTagMapper<Strings>.MapControlTree over the dialog, the same way ProgramOptions fills its own labels. That covers properties such as ResetConfirmationText as well as the control captions. A test should set a password through the program options and then open the dialog from the info panel. With PDMSettings.RememberPassword turned off, it should check that only uiTabPageLocked is shown and that ResetConfirmationText matches Strings.DosimeterSettingsDialog_ResetConfirmationText. Afterwards it resets the stored password to the empty-text hash.